Selecting or deselecting an accessory switches every part entry at the same position, even entries that belong to a different PoprvID. It should switch only entries that match the part's PoprvID, as the parts selection update already does. Separately, inspections should be initialised together with custom accessories when content is initialised.

Today the loop over _parts in the accessory selection handler checks only _parts[j]._pos against partEntry._pos. Any entry at that position gets its _selected flag set from the order-code match, whatever its _poprvID is. The comment even admits the difference from UpdatePartsSelection. So toggling one accessory can wrongly select or hide variants of an unrelated PoprvID that happens to share the position. The smallest fix is to add the _poprvID equality to the condition and keep the select and deselect branches as they are. That matches UpdatePartsSelection, and I update the comment to say the two now agree. If _poprvID can be null on both sides, they still compare equal, which I think is fine. A test should cover two PoprvIDs sharing one _pos and check that toggling an accessory leaves the other group's _selected flags alone.

In the content init, only CustomAccessories.InitContent() runs after the "init retains" comment. CustomInspections probably needs the same initialisation, since it is likely a retained collection of the same kind. I call its InitContent right after. I still need to check that ClearContent and any reload path treat CustomInspections the same way.